The top-bar code that picks which currency to show in the action, gold and spar slots, and routes taps on their add buttons, identifies every currency and item by a bare integer such as 10, 11, 7, 1218 or 1091. Readers cannot tell which number means gift, food, badge or a card ticket without looking it up, and nothing keeps these numbers in step with the project's central ID definitions. Replace the literals with the project's named identifiers so the intent is readable and a renumbering cannot silently break the bar. The display and tap behaviour must stay exactly the same.

Right now upDataUI walks three chains of checks against MainTop.GetMoneyTypeDic, one each for the action, gold and spar slots. The first key with a positive count picks the text and sprite, and otherwise the slot falls back to action, gold, or its spar default. The tap handlers, the action-slot tap handler, ClickAddGold and OnClickAddSpar, repeat the same kind of chain to decide what to open. Every key is a raw number. Where the slot shows a bag item, the same raw number is passed again to DataPort.item.GetUserBag or DataPort.box.ClickBuyPump. So each ID appears in up to four places in this file alone, and a reader has to know from memory that 6 is badge, 9 is cristal, 17 is love, 1009 is a sweep item, and so on.

The need is readability and one source of truth. The project already keeps named IDs, and each branch body tells me what its key stands for: the gift branch reads DataPort.user.data.gift, the badge branch reads badge, and the 1218 branch loads a card ticket. That lets me map each literal to a named identifier with confidence: ITEM_GIFT, ITEM_FOOD, ITEM_POINT, ITEM_PUMPSCORE, ITEM_BADGE, ITEM_CRISTAL, ITEM_LOVE, ITEM_FSCOIN, ITEM_GLABADGE, ITEM_CBADGE, ITEM_EBADGE, ITEM_CardTicketA and ITEM_CardTicketB, ITEM_SWEEP_TRICK and ITEM_EQUIPPET_TRICK. Key 7 is the odd one out. Its branch shows consCoin, yet the name I find for 7 is MoneyTypeEnum.target_furniture. I will use that name, but whether it is really the intended meaning for this key still needs a look. I also need to confirm that it is usable as the integer GetMoneyTypeDic expects. If MoneyTypeEnum is a real C# enum, the call will not compile without a cast, so I must check how it is declared.

I could add a small local table of constants in MainTop, but that would duplicate the central definitions and could drift from them. A lookup table driving one generic loop could also collapse the if/else chains. That would change structure, though, and the two chains deliberately check keys in different orders: the tap routing tests 7 after 21 and 28, which the comment already points out. Keeping the chains as they are and only swapping literals for names keeps the behaviour identical and the change easy to review.

Edge cases are mostly about not changing anything by accident. Each constant has to equal the literal it replaces, which I should check in the BaseIDSet definitions rather than assume. The order of every branch must stay as it is, including the iOS early return in the CardTicketB tap path, and the red dot should still show only for the default action slot. The missing-bag fallback that shows "0" is untouched.

There are also the string arguments to ItemIcon, "1218", "1219" and "1009". They are item IDs in string form. I will leave them as they are for now, because they are strings, not integer keys, and converting them changes the call form. They remain a place where a renumbering would not be caught, and that is worth a follow-up. Other files probably use the same literals too, but this change touches only this one.

A test should pin down that, for each key, giving it a positive count in the money-type dictionary yields the same slot text source, sprite name and tap action as before. It should also check that when several keys are positive, the same one wins as before in each chain, and in particular that the tap handler's order with 7 after 21 and 28 is kept. A simple check that each named ID still equals its old number would catch the riskiest mistake.